Opening the seed repository still asks for a repository login. The tests and the stored-process example have to answer it with the analyst user before anything works. Only the execution server's login, through the credential prompt, should need answering.

Right now the test helper Connect and the example's EditStoredProcess both set GARRETRA.EG.SDS.Metadata.Repository.LoginHandler to a delegate that fills in "analyst" for user and password. The example also prints a fake prompt line for it. They do this before they register with CredentialManager.Prompt. With the repository login going away elsewhere in the project, probably along with the handler itself, these assignments are dead. They may not even compile any more. They also make the comments claim two logins when there is now one.

I'll drop both delegates and reword the summaries so they mention only the execution server's spuser login. The m_lstPrompts counting stays as it is. A test should pin down that connecting over each EConnectToOmsUsing route works with no repository login. It should also check that the prompts counted in m_lstPrompts are only for the execution server.